The tests for the unlicensed-message helper cover the not-licensed, free-trial and canceled cases, but nothing checks the old-generation notice. It should come without the link captions, such as the comparison chart one, and a test should catch any regression there.

The existing test calls Shared_Methods.GetUnlicensedString for LicenseType.UnLicensed, LicenseType.Free and LicenseType.Canceled. It checks a prefix, a substring and an exact string. LicenseType.OldGeneration has no assertion at all, so a change to how that notice is built could slip through. The expected behaviour is that the old-generation notice leaves out the link captions that probably go with other notices. I still need to look at GetUnlicensedString to confirm how those captions are added and that the old-generation path skips them today. No production change seems needed for this.

I'll add one assertion to the same test, next to the other message checks. It uses espFSCR, since the free-trial check already uses that provider. I'm choosing DoesNotContain("comparison chart") over an exact Equal so the test pins only what matters, the missing caption, and survives wording changes to the rest of the notice. A short comment will state the intent.